The map's menu popovers can't be opened in the test harness yet. Settings, About the Game, How to Play and Quit have no prefab registered for the map, so any test that presses the settings button or asks for one of these popovers has nothing to show. I want them all available on the map. Settings should carry working music and sound switches, each showing its "off" state, and the replay-recording panel should stay hidden. The How to Play booster labels should be localized. With that in place, tests can check that muting sticks across runs.

Today the map's prefab registry covers the tooltip, the alerts loading popover, the level popover, the special offer, lives and the coins shop. Settings, about, how-to-play and quit are missing. The UI controller probably asks Resources for these prefabs by name, so the missing registrations are why a map test can't open settings. I'll register "SettingsPopoverMap", "AboutTheGamePopover", "HowToPlayPopover" and "QuitPopover". The simple ones use the existing Popover<T> helper with their wired field names. Quit is a bare QuitPopover added through GameScene.Add.

Settings needs more than wiring. SoundSettings is the piece that mutes, so I add one for music and one for fx as children of the popover, set each soundType, and give each an "Off" child as its _image so toggling has something to show or hide. That child is created active. I expect SoundSettings to set the image from the saved state on start, but that still needs a look, because the test asserts both images start inactive. I deactivate replayKitPanel and replayKitPopup, since recording isn't part of these runs and the popover probably shouldn't show them. The game-side settings builder should hide them too, so the two scenes behave alike. I leave quitButton and retryButton unwired to clicks on the map. The test expects quitButton inactive there, which the popover itself probably arranges.

How to Play's three booster labels get a Localize component with keys "score_tuto_step3", "growing_tuto_step3" and "doubleball_tuto_step3". The popover probably fills a quantity into those translations, so the label has to carry the key rather than a fixed text.

Tests should open settings from the map and check that quitButton is inactive and both switch images start off. Toggling music should set the image, musicOff and the music source's mute. After a restart from the same data directory, the muted state should come back. I could have found the switches through fixed names, but searching children by soundType keeps the tests independent of naming.